Several small faults in the main graph window need fixing. With no data, the +Peak and Min lines in the signal tree never show their "----" placeholders. Clearing the trigger level box, or leaving just "-" in it, throws when focus moves away instead of falling back to a sane level. Saving the graph as a bitmap probably does not write a real BMP, even though the dialog offers only *.bmp. The cursor readout labels a nanosecond count as seconds, so times come out a billion times too large. Each should behave as its label says.

The peak tree refresh tests maxVolts against float.MaxValue and minVolts against float.MinValue to decide whether to show "Max ----" or "Min ----". Those tests are reversed. A running maximum probably starts at float.MinValue and a running minimum at float.MaxValue, so the placeholders never appear and the unset sentinel is printed as a huge voltage. I need to confirm where those fields are seeded, then swap the two comparisons. The cursor readout has a units bug too. tempDataPt.nS is in nanoseconds, and the same code uses it that way when it computes the screen X, yet the text appends " sec" to the raw value. Dividing by 1e9 before formatting with "N4" fixes it.

In trigLevelText_Leave, the code strips the "V" suffix and calls Convert.ToSingle directly, which throws on an empty string or a lone minus sign. I could pre-validate with float.TryParse, but wrapping the conversion and falling back to 0 V covers every bad input, including overflow, and keeps the flow the same: the value still goes to trigSettings.trigVolts, and the box is rewritten as "0.00 V". The save handler calls Image.Save with only a file name, which writes in the image's own format, probably not BMP for an in-memory bitmap. Passing ImageFormat.Bmp makes the file match its extension and the dialog filter.

Tests should drive the form the way the UI does. They set trigLevelText to "" and to "-", call trigLevelText_Leave, and expect "0.00 V" with no exception. They save through the dialog by pressing Save, and the shared file-dialog helper has to accept that button name, then check the file starts with the BMP header. They check the peak nodes read "----" before any data arrives, and that the cursor text scales to seconds.